Dots and boxes has no computer opponent today. When someone picks the mode against the computer, nobody ever draws Blue's lines, so the game cannot go on. I want the computer to play Blue's turns on its own after a short pause. It should take any box it is handed and otherwise avoid handing boxes away. The game also has an Autocomplete setting that does nothing yet. When it is on and every line left would close a box, the game should draw those last lines by itself. Touches should be ignored while the game is drawing.

Right now the controller builds the board, picks a starting player and then only reacts to touches. OnLineTouched colours the line in the current player's colour, plays the sound and invokes OnLineCompleted so the boxes can count their sides. If no box was closed, it flips the turn between Red and Blue. Nothing ever draws a line except a touch. So in a game against the computer Blue never moves, and the Autocomplete option in MinigameSettings has no effect on play.

The controller needs to know which lines are still free. I'll keep a linesLeft list: each line is added when it is created and removed when it is touched. After every move that does not end the game, and once at the start, a single PlayNext step decides who moves next. The game takes the move if it is Blue's turn against the computer. It also takes the move if Autocomplete is on and every remaining line touches a box that already has three sides. In either case canTap goes false and DrawLine is scheduled with Invoke after a serialized botDelay. The scene setup has to set botDelay, probably to half a second. Sending the automatic move through LineIsTouched keeps one code path, so the colour, sound, box completion, scoring and extra turn all behave exactly as they do for a person. An automatic move that closes a box makes PlayNext fire again, which chains the computer's extra turns and the autocomplete run with no loop of my own.

DrawLine follows a simple greedy rule. First it takes any line that closes a box. Otherwise it takes a line that does not give a box its third side. Failing both, it takes any remaining line, chosen at random within the tier. A small helper, Sides, asks whether any of a line's BoxConnections has exactly a given NumberOfLinesCompleted, and it serves both the autocomplete check and the tiers. I prefer this to a deeper search because the board is small and the aim is a reasonable opponent, not a perfect one.

There are some edge cases. If linesLeft is empty, TrueForAll returns true, so with Autocomplete on a draw could be scheduled with nothing to pick. The `!gameWon` guard before PlayNext has to hold whenever the last box is taken. The Autocomplete condition only applies while the user is allowed to tap, and the computer's turn already blocks taps, so the two cases merge into one canTap expression. The game can also open on Blue's turn, which is why PlayNext is called after the first ChangeTurn.

The tests should cover both features. In a full game against the computer, the user's taps and the computer's lines should add up to all 40 lines. Any box the user gives away must be taken straight after. The two scores should add up to 16, the Blue boxes should match the computer's score, and the matching result screen should show. For Autocomplete in a friend game, leave every box on three sides without closing any, let time pass, and check that Red ends with 16 to 0 and the VictoryRed screen shows.